The linework polygon entity still calls an old polygon-specific header writer and the old shared-globals helper for reversing vertex order. The linework code is moving to one common header-save method and a single utilities class. This file should follow suit so everything builds and stays consistent.

Right now the polygon's SaveToNFFStream clears Is3D and IsCrossSloped when those local flags are false. It then writes its header through WriteLineworkPolygonHeaderToNFFStream, and after that the guidance ID word when GuidanceID is not -1, followed by a byte of 1. When the vertex order is reversed, it swaps from both ends inward with NFFGlobals.Exchange. The text entity and the surface code are switching to SaveHeaderToNFFStream and to NFFUtils for Swap and the ordinate conversion. So the polygon should call the same shared header method and NFFUtils.Exchange, not keep its own copies.

This is a call-site swap, not a change in behaviour. I still need to check that SaveHeaderToNFFStream writes the same bytes the polygon writer did, and that NFFUtils.Exchange keeps the same swap semantics on Vertices. A round-trip test on a polygon, saving and reloading with reversed vertex order and a guidance ID, should give identical output.